The image mark's aspect ratio is read from the aspect text box separately in each image-mark branch. Bad or empty text there can throw in the middle of the update. The text should be read and checked once, then applied the same way to every image mark type.

Right now the switch on m_Mark.Type calls Double.Parse(txtImageAspect.Text) in each of three branches: ART_MARK_IMAGE, ART_MARK_IMAGE_EMB and ART_MARK_IMAGE_REF. Each branch then assigns the result to AspectRatio on the matching cast, followed by UpdateView(). Repeating the parse means any handling of bad input would also have to be repeated three times. As written, text that does not parse throws a FormatException straight out of the handler. So I want a single local, aspect, computed before the switch, and each branch will assign that instead.

I still need to settle how aspect is produced above the switch. Probably it should come from a TryParse, with an early return or a kept previous value when the text is not a number. That way an invalid entry leaves the mark unchanged rather than crashing. Values like zero or negatives might also deserve a look. A test should cover all three mark types getting the same value, and check that non-numeric or empty text neither throws nor changes the mark.